The championship event movie in the garage plays without sound and not at its own size. It is set up to read from the shipped streaming assets, so its downloaded mp3 is never used. The event movie and its mp3 arrive with the download and should be played from the downloaded (temporary) files, pixel-perfect, with the mp3 attached. Where a movie's file is looked up should follow its source type. A movie whose file is missing at that place should not start playing at all.

Today the garage's EventMovie MoviePlayer is built with an empty AudioFile and SourceType Streaming, and it is not pixel-perfect. The level should instead use AudioFile "fv2_video2", SourceType Temporary and PixelPerfect, so the downloaded mp3 is loaded and started with the movie. Playback should depend on the movie file existing where its source type points. That means the ogv has to sit next to the mp3 in the temporary cache for the existing MoviePlayer test, so that test copies both files from the bundles. The host also needs to install the player's own streaming assets, such as the intro movie, into streamingAssetsPath at boot. Otherwise anything set to Streaming has nothing to find.

The edge case worth pinning is a silent movie whose file is missing. In the test, "fv2_video1.ogv" is not copied to the temporary folder. With SourceType Temporary, Play should leave IsPlaying false. After the texture's SourceType is switched to Streaming, where the shipped file now lives, Play should succeed, and the audio clip should still be null because there is no mp3. I set the source type on the MobileMovieTexture for the second step. That matches how the test already reads the texture, and it checks that the lookup follows the texture's own setting.

The championship test should then assert that the movie playing at the event start has the "fv2_video2" clip. That proves the level's new settings carry through to real playback, not only to the unit-level player.